The budget target form builds its SQL by pasting user-chosen values directly into the query text. The search filter appends the selected mandante, cliente and agente codes unquoted. Loading a target and deleting a target paste the row id the same way. A code that is not a plain number, or that contains a quote, can break the search or make it match the wrong rows. I want these queries to hand the values to the database separately from the SQL text, as the other budget and invoice forms are starting to do. The results, sorting and cursor behaviour must stay the same.

Right now the search routine in frmBudget builds `filtroricerca` by concatenating `cbMandanteR.SelectedValue`, `cbClienteR.SelectedValue` and `cbAgenteR.SelectedValue` straight after `target.CodMan =`, `target.Codcli =` and `target.Codage =`, with no quoting. It then passes the whole string to `rs.Open` with a dynamic cursor and optimistic locking. The load routine opens `select * from target where idriga =` followed by `idriga`. The delete routine runs `Db.Execute` on a DELETE with `CLng(txtIDRiga.Text)` pasted in. So what reaches the database depends on how each value happens to print. An alphanumeric code yields invalid SQL, and any value carrying punctuation changes what the WHERE clause means.

The cause is that the query text and the data travel as one string. I want to give each value its own slot. For each of the three routines I'll create an `ADODB.Command` on the open connection and put `?` placeholders where the values used to be concatenated. I'll append positional parameters, set `CommandText`, and open the recordset from the command. I leave the connection argument empty and keep the same cursor and lock types, so the grid fill and the later field reads behave as before. For the delete, `Cmd.Execute()` replaces `Db.Execute`.

The invoice forms call a shared `ComandoSql` helper that takes a connection, SQL and values. For this form I'd rather follow frmBudgetM, which builds its `Command` inline for a similar filtered search on `targetm`. There the conditional filter appends a parameter in the same line that appends its clause. That keeps the clause and its value next to each other, so each `?` and its parameter are added together. I'll declare the codes as `adVarChar` with size 255, because they are codes chosen from combo boxes and not arithmetic values. Probably the provider converts if a column turns out to be numeric, but that is worth checking. The id in the load and delete routines goes in as `adInteger` with size 4.

Order is the main edge case. ADO binds positional parameters in the order they are appended, and the clauses are appended to `filtroricerca` in mandante, cliente, agente order. So the appends must follow that same order and fire under exactly the same `If Not ... Text = ""` conditions. A skipped filter then contributes neither a placeholder nor a parameter. With no filters the command has no parameters, and the query reduces to `WHERE idriga >0`. Another edge case is a combo with text but no matching `SelectedValue`. The old code produced broken SQL there; now a null-ish value gets bound, which is worth a look. The delete still relies on `CLng` of the textbox, so a non-numeric id keeps failing before the database is touched. A Long above the 32-bit range would not fit `adInteger`, but row ids are unlikely to get there.

Nothing else in this file needs to change for this. `SvuotaCampiForm`, the grid population and the `rs.Fields` reads stay as they are. The recordset itself still gets closed where it was closed before. The remaining forms with concatenated queries probably deserve the same treatment, and frmFatture and frmFattureM are already moving that way.

For tests, I'd pin down the search with each single filter, with all three combined, and with none. I'd compare the row counts and the `mandanti.ragsoc` ordering against known data. I'd include a code that is non-numeric or contains an apostrophe, to prove it matches literally. For load and delete, a known `idriga` should populate the form fields and then remove exactly that one row, leaving every other row intact.